This file draws compiler and analyzer warnings. A local `tmpLine` string is declared in the header-writing code but never used. The error path that reports a failed file open calls `ToString()` on `err.Message`, which is already a string. Clearing this noise leaves the real warnings easier to see, and behaviour should stay exactly the same.

The header-writing method opens `sw` in append mode and declares `tmpLine`, commented as the device parameters to record, set to an empty string. It then builds its lines from the `strTmpLine` array. As far as I can tell `tmpLine` is never read, so it is dead code and the compiler probably flags it as assigned but unused. I'll check the rest of that method to confirm nothing refers to it before I delete the declaration.

In the file-reading catch block, the message is built from `strErr`, a colon and `err.Message.ToString()`. `Exception.Message` is already a string, so the extra call adds nothing. Dropping it gives the same text passed to `ToolFunction.ShowMessage`, and `fileData` is returned as before. Neither edit changes behaviour, so no new test is needed. A clean build with the warnings gone, plus the existing header and open-failure paths producing the same output, is enough.